GameInfo keeps a field named TableRowsCount, but the card field uses it as the number of table columns, and its doc comment has to say so. The name misleads anyone who configures a difficulty or reads the layout code. The field should be named for what it controls. Two misspelled local names in the pair-matching handler should be fixed while this area is being touched.

GameState.GameInfo stores TableRowsCount, and the card setup assigns it straight to contentTable.columns. The doc comment on GameInfo admits that the "rows" count really means columns, which tells me the name is wrong rather than the usage. Two fixes are possible: swap the layout to use rows, or rename the field. Swapping would change how every difficulty lays out its cards. Renaming keeps the layout exactly as it is, so I rename the field and the constructor parameter to TableColumnsCount, update the assignment to contentTable.columns, and remove the now-unneeded note from the doc comment.

The field is public, so any other reader of TableRowsCount, and any `new GameInfo(...)` call that names the tableRowsCount argument, has to be updated along with it. Those are probably in the difficulty setup, and I still need to search the project for them. The compiler will catch any I miss.

In OnCardOpened I also rename countOfCardsForPlayersPosesion and coapleCard to correctly spelled names. These are local renames only, and the matching conditions stay the same. A test should confirm that for each difficulty contentTable.columns equals the configured column value and that the card count is unchanged.